In the Theme class, the brush used to draw the caption text is stored in a field named Color2. The name says "color" and suggests a second color, but the field holds a Brush that is only ever used for text, next to a real Color field called Color1. This misleads readers. The field should be renamed so its purpose is obvious, matching the other themed controls.

Theme has two fields with confusingly similar names. Color1 is a Color filled from GetColor("BackColor"). Color2 is a Brush, a SolidBrush built from GetColor("Text"), and its only use is the DrawText call at the end of PaintHook. The numbering suggests Color2 is a second color in the same family as Color1, when it is really the text brush. Button and ReactorGroupBox have the same problem with their Color1 brush fields, so I am renaming the text brush field to TextBrush in all three, and the themed controls will then read the same way.

This is a rename of a private field only. Its type, its initialization from "Text" and the DrawText arguments all stay the same, so nothing should render differently. Color1 in Theme really is a Color, so I leave it alone. The compiler will report any reference to the old name that I miss. No new behavior test is needed, beyond checking that the form's caption still renders in the text color.